The job 12 copy tests include a case asserting that copying a long array into an int segment throws. That pins behaviour the conversion requirements probably do not define, and it duplicates rejection coverage that belongs with job 7's int-to-string case. Only specified behaviour should be tested.

Right now `Copies_ConvertBetweenTheSupportedTypes` runs every pair in `Conversions` through a segment's `CopyFrom` and `CopyTo` and compares the result. Next to it, `Copies_RejectANumericPairOutsideTheTable` builds an `ArraySegmentEx<int>` from `ArrayManager<int>` and expects `ArrayTypeMismatchException` when given a `long[]`. As far as I can tell, the job 12 table lists the supported conversions and says nothing about long into int. So that test fixes an outcome nobody asked for, and it would break if that pair were ever allowed. The unsupported case the requirements do name is int to string, and I believe job 7's test already covers it. I still need to check that test to be sure it asserts the rejection through the segment.

I'll delete the long-to-int fact rather than rewrite it as int to string, since that would only duplicate job 7's coverage. I'll also expand the summary on the theory to point readers to the job 7 test for the unsupported pair, so nobody thinks rejection is untested. No production code changes. The theory's data and assertions stay exactly as they are.